The plate well picker in the main window renders wrongly. The wells don't wrap into the plate's real column layout, so a 96-well plate doesn't show as 8 rows of 12. The toggles have no well names, no state tooltips and no border colour, and the chips show no text. The well and chip view models already expose this data. The templates built in code behind need to display it again, so users can read and select wells correctly.

The templates in this file create Avalonia reflection bindings from string paths. The UniformGrid takes its Columns from "DataContext.WellColumns" on the enclosing ItemsControl. Each well's ToggleButton binds its border to "StrokeBrush", its tooltip to "ToolTip" and its label to "Label". The chip text binds to "Text". These names probably no longer match the view model properties. Reflection bindings fail silently in that case, so the values fall back to defaults: the grid gets its default column count and the labels and tooltips come up blank. "IsSelected" and "FillBrush" still resolve, which explains why selection and fill appear to work. The matching names are PlateGridColumnCount on the parent view model, BorderBrush, StateLabel and Well on the well item, and Label on the chip item.

I'll fix the template paths rather than rename view model properties back. Other views and code probably depend on the current names, and the sibling templates elsewhere in MainWindow have the same drift, so I'll correct those binding paths as well. Switching to compiled bindings would catch this at build time, but that is a larger refactor, so I'm leaving it for now. I still need to check that BorderBrush on the item really is a brush and not something TemplatedControl.BorderBrushProperty can't accept. A headless test should give the well template a real view model and confirm three things: Columns equals the plate column count, the label text and tooltip are filled in, and the chip text matches its Label.